The enum members for button types and test IDs are being renamed to their uppercase acronym forms: ButtonType.OK, TestId.REUR and TestId.RECD. The speaker calibration view model still uses ButtonType.Ok. Update it to the new name so the module builds again and keeps behaving the same.

The speaker calibration view model refers to ButtonType.Ok in two places. One is the lambda its constructor passes to FirstOrDefault to find the OK button in Buttons and align it to the right. The other is the default value of the buttonType parameter on the Close override. Because ButtonType now spells the member OK, both references stop compiling. This is a rename across the codebase, not a change in behaviour: the REM view model is going through the same change with TestId.Reur becoming REUR and Recd becoming RECD.

I only swap the identifier and leave the logic alone. The null check that returns early when no OK button exists stays. The buttonType.IsCancel() branch in Close stays. The default argument has to name the new member or the signature won't build. I'd rather not keep an alias for the old name. Other callers of Close, and the DialogButton setup, probably need the same update, which I still need to look at. No new test is needed beyond the build, though an existing check that the OK button is right-aligned would confirm nothing moved.